The gacha shop tests do not check what the shop lists when the server turns on all of its shop feature switches. I want coverage confirming that with every switch enabled the shop shows all nine buttons and throws nothing, so a missing or broken button gets caught.

The existing shop tests in GachaShopTests probably exercise default or partial server configurations. None opens the shop with VIPEnabled, buyQuestEnabled, shopPartyTeamLimitEnabled and newExploreEnabled all set to 1 at once. Each switch likely gates one or more buttons in the shop's expand list. The full configuration is where a button could vanish or a layout path could throw without being noticed. I'd still need to check the shop code to confirm which button each switch controls.

I follow the pattern the other tests use. The test starts a server-backed TestGame, passes the keys through Home, taps ShopClick on AS_MainButtonBarClass and waits. It then counts the visible children under ExpandList/ScrollableArea/Content using TestGame.Shown. The assertions pin the count at exactly nine and require Engine.Exceptions to be empty. I check the exception list too because a button that fails while initialising could otherwise just go missing from the count. No production code needs to change for this.